Emailing a batch of items misbehaves in three ways. If the background worker throws, the run still looks successful because its message is never recorded. The size estimate drops everything counted so far whenever it meets an item that has no printable service. A page small enough to fit the size bound gets a nonsensical JPEG coefficient. Worker failures should reach the user, and the size estimate should stay sensible for mixed batches and small pages, since it drives what the user is told before sending.

In workerThread_RunWorkerCompleted I only close the progress bar and write a trace line. When the worker faults, the exception sits in e.Error and nothing copies it into lastErrorMessage. The caller decides success by comparing lastErrorMessage against the "No error" sentinel, so a crash passes as success. I will copy e.Error.Message into lastErrorMessage before closing the bar, which lets the existing sentinel check do its job. In the same cleanup block where I detach CancelClick and null the worker, I also need to detach progressBar_Opened. Otherwise, if the handler is attached again on the next run, which I should confirm, it probably fires once per earlier run.

In the size estimate, an item whose MediaServiceProvider returns no IPrintableService sets totalSize to 0 and continues. That wipes out the sizes already added for earlier items, so a mixed batch is underestimated. Skipping the item is enough, so I will drop the reset.

For printable pages, imageArea is an integer quotient of the page's pixel area by boundedLength squared. When the page is smaller than the bound, that quotient is 0, its square root is 0, and 0.1 / imageArea becomes infinity. I will clamp the root to at least 1. A page that fits is not resized, and that treats it the same as pages up to four times the bound's area, whose truncated root is already 1.

Tests should cover four cases: a non-printable item followed by printable ones keeps a nonzero total, a page under the bound gives a finite estimate, a worker that throws makes the caller report failure, and running twice does not run the Opened handler twice.